In the speed graph code, the local collection named `quad` appears both in the point conversion and in painting, but it holds no quadrilateral. It holds the converted points and then the offset-shifted points. The misleading name makes the drawing code harder to read and maintain. The locals should be renamed to describe what they hold, with behaviour unchanged.

In the conversion step, a list called `quad` collects each input point after it has been transformed to x and y. The loop also tracks the running maximum of y in `maxY`, and at the end `this.points` is set to the list. In `paintTo`, a second local, an array also called `quad`, gets each stored point shifted by `offsetX` and `offsetY`. It is drawn as a curve with tension 0.2 and then gets a small 2×2 ellipse at every point. Neither collection has anything to do with four points, so the name suggests a meaning it does not have.

I am renaming the list in the conversion to `converted` and the array in `paintTo` to `shifted`, since those words say what each one is. These are purely local names, so nothing outside these methods is touched. No logic, bounds or drawing calls change. The only thing a test needs to confirm is that the painted output and `points` stay the same as before.